After I track a live bus from a route timetable and then open a stop's departures and tap a different live bus, the second bus doesn't show up properly: its vehicle details and "Bus here" marker are missing. Every live bus tapped should be shown, however it was reached.

The stop departures screen never starts vehicle tracking on appearing, so a bus tapped there probably depends on tracking that some other screen left running. Also, when MapService switches SelectedVehicleRef to a new vehicle, it keeps _lastTripJourneyCode and _lastTripIndex from the previous bus. The new bus's journey then gets compared with a stale journey and stop index, so it can end up with no position marked. The fix is to clear both fields whenever the selected vehicle changes. Tracking should also start in BusStopDeparturesViewModel.OnAppearing and stop in OnDisappearing, so the screen doesn't rely on leftover state from somewhere else.

The test should reproduce the real sequence. Track a bus via X1 and University until "Bus here" shows, go Home, open BusStopDeparturesAll for NV0002, and tap Bus On Time. Then check for the Flex route, "(Vehicle details)" and "Bus here".